When the node polls the instrument for the heat exchanger enable state and the reading differs from the cached value, it sends a set-enable command back to the Mercury instrument. Reading the state should only update the cached value and notify bindings, never write to the instrument.

Right now, in the handler for MercuryCmdGetHeatExchangerEnableCommandResponse, I compare HeatExchangerOn with response.IsEnabled. On a mismatch I assign through the HeatExchangerOn property. The comment there says the setter sends a set-enable command carrying the value just read before caching it. So every poll that sees a change turns into a write. That is wasted traffic, and it could race with any state change made at the instrument itself.

The fix is to compare against and write the backing field _heatExchangerOn directly, then call RaisePropertyChanged(nameof(HeatExchangerOn)) so bound UI still updates. I could add a flag inside the setter to suppress sending, but that adds hidden state. Bypassing the setter keeps the read path plainly one-way. I should check whether the setter does anything else besides sending and raising change notification, because anything extra would now be skipped. The other get-response handlers probably need the same check. A test should pin down two things: a differing response raises PropertyChanged and updates HeatExchangerOn with no set command queued, and an equal response raises nothing.